The enemy prefab and base set-up repeats the same wiring for every enemy: build the body, add the class, place the line-cast points, hand it the coin-burst effect, fill the blanks and register the prefab. The burst field goes by three names across classes, and some want a Transform while others want a GameObject, so each block spells this out by hand. This makes the file long and easy to get wrong when adding an enemy. I want each enemy and base to state only what is particular to it, with the same prefabs and behaviour as today.

Today every enemy in the set-up method is its own block. Each block calls Unit with a name and, for most, a size, does Engine.Add of its class, calls Rays to place StartRay and EndRay at a reach (except the UFO blocks), assigns meteor to whichever death-burst field the class has, calls Fill, and stores the object in Engine.Assets under "Prefab/" plus the name. The base and boss cases use Script<T> with a lambda, and all but the Scene #1 lambda also call Rays and assign the burst, mostly as meteor.transform. Only a few lines per block actually differ: fire points, bullets, zones, tags, a body.

The shared part differs in two ways: the burst field's name (Eff_meteorite, Eff_Destroy or desEff) and its type (GameObject on most units, Transform on most stations). A common base class would fix this, but these classes and their field names are fixed. So I will look the fields up by name with reflection: a small Set helper finds the public field and hands it either the Transform or its gameObject, depending on the field type. Parts<T> builds on Script<T>: if reach is above 0 it places StartRay at -0.5 and EndRay at -reach, it tries all three burst names, and then it runs the per-class lambda. Enemy<T> wraps Parts with Unit and the Assets registration, and it returns the script so that UFO1 can still clear Target afterwards. Rays is no longer needed.

A method named Enemy would clash with the layer constant Enemy, so I will rename that constant to EnemyLayer and use it in Unit. While I am in this code I will also make BaseX and BaseY const, since nothing should assign to them. Before I switch the unit blocks over to Script, I have to check that Script<T> adds the class and fills the blank placeholders the same way Engine.Add followed by Fill did. Otherwise the units lose their placeholders.

Edge cases. A reach of 0 means no ray points are placed. The UFOs set their own ray points in their lambdas, and cs_EnemyStation_1 never had rays, so those get 0. The per-class lambda runs after the generic wiring, so anything it assigns wins. The UFO1 Target reset still runs after Fill, through the returned script. Set ignores a name the class lacks, which is what lets all three burst names be tried on every class. The cost is that a misspelt name silently does nothing. GetField with default flags sees only public fields, instance or static, which matches how the blocks assign them today. If a burst field ever has a type that is neither Transform nor GameObject, SetValue throws, and I will accept that as a loud failure. The size arguments now trail the lambda. I need to keep 1.5×1.5 for the Enemy2 family and 1.5×1 for the tankers, UFOs and mother-ship helper.

Some classes I should watch closely. cs_Enemy1_Attack and cs_EnemyStage2Boss use Eff_Destroy, and the tanker and mother-ship helper use desEff, so the lookup has to catch those too. On stage 71 the boss and base each get their own rays and burst through Parts, and BOSS is still linked in the base's lambda.

A test should build every prefab and each scene base. It should check three things: each is registered under "Prefab/" plus its name, its burst field refers to the meteor object (or its transform) whatever the field's name and type, and StartRay and EndRay sit at -0.5 and -reach on classes with a reach. It should also check that UFO1's Target is null and that tags, bodies and the inactive zones are unchanged.